The detailed device status parameter cannot yet be scaled. Consumers also have no way to learn when its scaling factor changes. Anyone working through the wrapper type needs to set and read a factor and subscribe to factor changes the same way they can on the underlying parameter. The status description list should also go by its new, consistent property name on the wrapper.

The wrapper delegates each member straight to `_parameter`: `IsPersistent`, and a get/set property `DetailedDeviceStatusDescriptions`. The underlying detailed-device-status parameter is being reworked. Its description list becomes `CustomStatusDescriptions`, and it gains a `Factor` property that defaults to 1. Setting `Factor` raises `FactorChanged` with a `FactorChangedEventArgs` carrying the new value. If the wrapper keeps the old property name it stops compiling, and it would not expose the new factor behaviour.

So I rename the wrapper property, keep pure delegation for `Factor`, and forward the event with explicit add/remove accessors. I prefer this to re-raising from a separate wrapper event. Handlers then attach directly to the parameter's event, the sender stays the parameter, and the wrapper holds no state of its own. I also need the `Parameters.Events` namespace import, and I can drop the nested `DetailedDeviceStatus.` qualifier on the description type.

Other callers of the old name, such as the builder and the active-status lookup, need updating too. A test should check three things. Setting `Factor` through the wrapper updates the inner parameter. A handler subscribed via the wrapper fires with the new factor. Unsubscribing via the wrapper stops further notifications.